The main-window test only checks two entries of the size combo box. For index 0 it checks the code's size, the logo size in IntegerInput1 and the centred Left position. For index 5 it merely selects the entry and checks nothing. A wrong size, logo value or centring for any of the other entries would go unnoticed. Every size choice should be pinned down so that regressions in the size table are caught.

Right now the test sets ComboBoxEx3 to index 0. It asserts a 128 by 128 QrCodeImgControl1, an IntegerInput1 value of 40, and a Left of half the window width minus 64. Then it jumps to index 5 and asserts nothing, which leaves indices 1 to 5 unverified. I want every entry covered, each with its side, its matching logo size and the centring. I'd rather loop over two parallel arrays than write six copies of the same three asserts. The sides are 128, 256, 512, 1024, 2048 and 350. The logo sizes are 40, 60, 100, 200, 400 and 80. The expected numbers stay readable in one place, and a short comment says what the table means.

Centring generalises the old 64 to sides(index) / 2, wrapped in CInt, as before. Since every side is even, sides(index) / 2 is always a whole number. The loop ends on index 5, just as the old code did, so the following colour assertions still run with the 350 entry selected. The values of 350 and 80 for the last entry need checking against what the size handler actually sets.